In the Word export table builders, a local variable named `celCount` is used for two unrelated things, and neither is a count of cells. In two methods it holds the height of the margin rows (80 and 100 twips). In the comments table it holds the table width of 9215 twips. A comment already has to warn readers about the misleading name. I want these locals renamed so each name says what the value is. Behaviour must not change at all: same numbers, same rows, same widths. Right now every reader has to stop and work out the meaning, and it is easy to misuse the value when editing.

Three table-building methods in this file declare a local `long celCount`. In the first one it is set to 80 and passed as the last argument of every margin `GridRow("", 2, 9298, (int)celCount)` call, before the legal status, applicant, inventor and classification blocks. In the second it is 100 and feeds `GridRow("", 5, 9500, ...)` and `GridRow("", 4, 9500, ...)` margin rows. In the comments method it is 9215, is divided by four to get `tblCeLWidth`, and is passed as the third argument of `GridRow`. From the calls in the other methods, that third argument is the total width.

The problem is just the name. "celCount" suggests a number of cells, yet the value is a height in two places and a width in the third. The first method even has a comment whose only job is to say that celCount is not a count. That is a sign the name is doing harm. The fix is to name each variable by its role: `marginHeight` where it is the margin row height, and `tableWidth` where it is the overall width used for the grid rows and the quarter split.

I could use one shared name everywhere, or lift the values into class-level constants. A single name would carry the same confusion forward, because the comments method uses the value as a width. Constants would also change scope and put the literals somewhere else, which goes beyond a rename. Keeping them as locals with the same `long` type and the same `(int)` casts at each call site keeps the change purely lexical. I'm also leaving `tblCeLWidth` and `HyperLw` as they are. Their names are awkward, but they describe widths, and renaming them would widen the change without clearing up a real mismatch.

The explanatory comment in the first method needs rewriting. Once the variable is called `marginHeight`, it should simply say the margin rows are 80 twips high instead of apologising for the name. The comment in the comments method about 9215 / 4 being 2303 with integer division still holds, since the arithmetic is untouched; only the operand name changes to `tableWidth`. Every use has to be updated: all four margin rows in the first method, both in the second, and the two margin rows plus the four comment `GridRow` calls in the third. The odd grid span of 5 against a four-cell header, and the repeated `Options.Word.LastDocCmt` checks in the comment branches, stay exactly as they are. This task is not about them.

Edge cases are few for a rename. The main risks are missing one occurrence, which the compiler would catch, or shadowing a field of the same name. I should check that nothing else in the class is already called `marginHeight` or `tableWidth`. Each variable is local to its method, so there is no cross-method collision between the two `marginHeight` declarations.

Tests, if there are any, should confirm the generated document is unchanged. Margin rows in the first table should still be 80 twips high and in the second 100. The comment table should still use 9215 as its width and 2303 as the quarter cell width. A comparison of the produced document XML before and after would pin that down most directly.